The plant and building element classes in the selbeZa namespace still use the old "zenlelix" prefix. This covers type names, the interface namespace they import, the type-query method, and the draw-mode constants. The rest of the product now uses the "csi" prefix, so code written against these elements mixes two naming schemes. Callers must also remember which one applies where. I want these classes, and everything they reference, to use the "csi" prefix consistently. Floor selection, copying and placement on plan and schematic views must keep working exactly as they do today.

The distribution element derives from the generic element and implements the plant-element interface. It keeps its floor by name in Piano. It offers a floor picker from find, copies Piano in copyFrom, and resolves the floor object by name. It returns neutral defaults for plant properties and for next and previous links. Its two setLocation overloads set Piano from the drawing context. In plan mode, Piano comes from the draw object when that object is a floor. In schematic mode, when the draw object is a plant, the floor is chosen by matching Y against "Z". The behaviour is fine. Only the names are out of step with the csi-prefixed interface library it now has to compile against.

This is a pure rename, so I am not touching logic. Every zenlelix type becomes its csi counterpart: the element, component, object, constants, action command, draw mode and draw modes, new-object request, reference info, object link, area representation, and the plant-element interface. The using directive switches to csiInterface. The member names change as well. zenlelixType() becomes csiType(), the view's getZenlelixObject and the link's getZenlelixObject become getCsiObject, and ZENLELIX_DM_PIANTA and ZENLELIX_DM_SCHEMA become CSI_DM_PIANTA and CSI_DM_SCHEMA. I could have kept the old names as aliases or thin wrappers. That would leave the dual naming in place, which is exactly what I want gone, so I rename outright.

The easy item to miss is the string passed to isSubClassOf. It names "selbeZa.zenlelixImpianto" as a literal, so the compiler will not flag it. If the plant class is renamed and this string is not, schematic placement quietly stops deriving the floor from Y. Piano would then be set only when the draw object happens to be a floor, and the placement code would give no error. Both setLocation overloads carry this string, so both need it changed to "selbeZa.csiImpianto". I also want to search for other string-based type names, such as reflection lookups or type names persisted in saved projects. If saved files store fully qualified class names, loading older projects probably needs a mapping, and that still needs a look.

The same rename has to land everywhere these classes are used. That includes the building element, the flow element that derives from this class, the chamber element and the category element, plus the category element's override of csiType and the flow element's virtual updateConnessioni and createConnessioni. Any file still referring to the old names will fail to build. That failure is a useful guard, except for the string literals and the doc comments that mention old class names, which I will update by hand.

The comments deserve a quick check too. The description of copyFrom still holds: the cast to the distribution element type throws if the source is another element type. The note that base plant properties are 0 is unchanged. So is getObjVano returning null, and so is the multi-point overload shifting the caller's arrays relative to the viewed object's base point. Those arrays are modified in place, and I am not changing that here.

For tests, the build itself is the first check. After that I want a test that places a distribution element on a schematic whose draw object is a plant. It should assert that Piano is taken from the floor whose "Z" matches Y, for both the single-point and multi-point setLocation. That guards the renamed string. A plan-mode placement on a floor should still set Piano to that floor's "Nome". copyFrom between two distribution elements should carry Piano across, and isInPiano should match by floor name.